In GetMailSendLimitByCondition, the local variable and its comment still say "contact data" (webCustomer / 联系人数据), probably left over from copying another method. That misleads readers about what the service returns. The naming should describe the mail send limit XML, with no change in behaviour.

GetMailSendLimitByCondition opens a service client and calls serviceClient.GetMailSendLimitByCondition with the condition and CargoHelper.sessionID. It stores the returned string in a local called webCustomer and passes that to CargoHelper.ConvertXMLToDataSet. The comment above the variable says the data is contact data. Both the name and the comment probably come from a customer-related method this one was copied from. Neither matches what the method fetches, so someone reading it could think it returns customer records.

I'll rename the local to mailSendLimitXml, which says both what the data is and that it is raw XML before conversion. I'll also change the comment to say it holds mail send limit data. The variable is used in three places: the declaration, the assignment inside the try, and the return. All three need the new name. The catch and finally blocks are not affected. Because the value is local, nothing outside the method changes, and the behaviour stays the same. Existing tests for this method should still pass, so it doesn't need a new test.